Several local names in the canvas cleanup engine no longer describe what they hold, which makes the relay grouping, door planning, overlap pushing and workspace door code hard to follow. The helper that walks a chain of created relays is named as if it returns the first one, when it actually returns where the chain ends. The set of already-rewired pairs shares a name with the unrelated "passthrough" flag tested in the same condition. I want these locals renamed to match their roles so the code reads correctly. Behaviour and output must stay exactly the same.

This is a naming cleanup with no change in behaviour. I am reading each misleading local against what the code does with it, so that every new name matches its use and nothing else moves.

The worst name is `firstCreated`. It starts from a relay, finds the component that owns the relay's `source_guid`, and keeps walking while that owner is itself in `created` and depth is under 12. It returns the real component at the upstream end of the chain, or wherever the walk stops at the depth limit. That is not the first created relay, because the result is usually not a created relay at all. The caller passes the result to `groupOf`, and the comment nearby already calls it the relay's "head". So `chainHead` fits, and it matches the wording of the existing comment. The recursion, the depth bound of 12 and the null handling all stay as they are. Only the name changes, in the definition, in the recursive call and at the one call site.

In the door section, `dialect` holds a `RavenCleanupDoors` instance. It runs a trial `Boundary` pass, then `Reserve`, then the real `Boundary` pass. "Dialect" tells a reader nothing about that. `doorPlanner` says what it does, and I rename all three uses. In the overlap loop, the items in `frozen` are the boxes a mover gets pushed away from. Calling each one `survivor` suggests that something else was removed, which is not the case. The comment a few lines below already speaks of "the next obstacle", so `obstacle` lines up with it. I rename all eight references in the overlap and direction expressions so that none is missed.

In the workspace door code, the set called `passthrough` is built from the pairs in `plan["rewires"]`. The same `if` condition that checks it also calls `RavenCleanupRelays.Flag(..., "passthrough")` on the source component. That is a different idea, and the comment above lists both "already rewired" and "passthrough" as separate skip reasons. Naming the set `alreadyRewired` ends the collision and matches the comment. Later, `create_` has a trailing underscore only so it does not clash with the `create` list. It holds the relay returned by `RavenCleanupRelays.Create`, with `workspace` set to true, which is the door. `door` reads better. I need to confirm that no other local named `door` is in scope in that method, and that `doorPlanner`, `obstacle` and `alreadyRewired` also shadow nothing.

I could go further and pull these closures out into named methods, or restructure the door section. That would mix a behaviour-neutral rename with structural edits and make review harder. I am keeping to local renames only. Public members, the JSON keys such as `"passthrough"`, `"workspace"` and `"create"`, and the numbers that seed ids (1000000, 1000, 90000) all stay exactly as they are.

For verification, the code should compile with no leftover references to the old names. The existing cleanup tests should pass without edits. The strongest check is a cleanup plan for a canvas with chained relays, groups that need doors, overlapping frozen blocks and workspace sources. Its output should match byte for byte before and after, covering positions, creates, rewires and generated ids, because none of these should move.